Templates can place signature fields today, but only one generic kind, and none of them say which signer they belong to. Multi-party quotes need per-signer fields for initials, dates, date signed, full, first and last name, number and email, so that an e-signature workflow can route each field to the right person. Template authors need a way to say which signer the fields that follow belong to.

Right now the registration code gives SignatureField the shared pdfFormFields and formFieldValueService directly. Each call makes a SignatureFormField that only has a name. Nothing records a field type beyond signature, and nothing records a signer. So a template cannot say "these initials belong to the second signer." I want one FormFieldFunctionContext that bundles the field list, the value service, the processor and the formFieldSettings. All the signer-aware functions get that same instance. A SetSignerIndex function writes CurrentSignerIndex into formFieldSettings, and every field created after it picks that index up. Letting each function carry its own signer state is the option I reject, because switching signers would then have to be done once per function.

The signature-like kinds (initials, date signed) can reuse SignatureFieldCall with a field type. The text-like kinds (name, email, number, date) reuse TextFieldCall. The text-like ones take two arguments, so TextFieldCall has to treat a missing third argument as no default. SignatureField keeps its old constructor and falls back to the old call when _context is null, so other callers still work. Tests should check three things: a field made before any set-signer call has the default index; a field made after the call carries the new index; and a two-argument text field gets an empty string as its value.